The map scene that the test harness builds has no working gem shop. Opening the shop or buying a gem pack in tests finds nothing to show prices on, nothing to pick a shop tier, and no store purchaser to route purchases through. So nobody can check that the shop shows the store's prices, or that a purchase grants gems correctly. I want the built map scene to carry a usable gem shop, life and star bars, and a purchaser. Then tests can open the shop, see a price such as "0.99 USD", and confirm that an unpaid purchase gives nothing and a paid one gives its pack exactly once.

Right now the map builder in Scenes wires the play menu's Play and Close buttons, adds the NewLevels panel, makes a LevelUnlockManager with its NewLevelsTimer label, and then builds the LevelsMap. The canvas probably already has a GemsShop object, since I plan to reach it with canvas.transform.Find. I still need to confirm that an earlier step creates it, or Find returns null. Either way, the object carries none of the shop's behaviour. The game's shop scripts expect a full set of references: ShopConditions wants its Shops and Banners arrays plus the lifes objects, timer and restore button. ShopPrices1 wants its PriceText labels and a remove-ads button. InOutManager wants lifeBar, starBar and starBox. Purchaser has to exist somewhere in the scene.

I'll add one helper, Shop, and call it right after the play menu buttons. It attaches ShopConditions to GemsShop and fills five shop tiers. Each tier gets pack children named Small through Super, and each has a matching banner. Both start inactive so ShopConditions decides which one to show. Only the first shop gets ShopPrices1, with six price labels named Price0 and up, because that is the tier a fresh player lands in and the one the tests look at. I'm building bare named objects rather than copying the real prefab layout, in the same style as the rest of this builder. The scripts only need references and names to exist, not visuals. The lifes objects, the RewardedAds child under an Image, and the bars go under GemsShop or its parent canvas, matching where lookups by path are likely to search. InOutManager and Purchaser sit at the scene root.

Around it, EngineTest.Dispose has to become virtual. That way a store test can reset its fake store's payment flag before the base class deletes its folder. Otherwise one test's paid state leaks into the next.

The tests should pin down two things. First, with GemsShop active, Canvas/GemsShop/Shop1/Price0 shows "0.99 USD". Second, buying friends_101_small while the store does not pay leaves InitScript.Gems and the saved Gems pref at 0. Once it pays, the same purchase lands 40 gems in both places, and it happens once, not twice. It should also log no engine errors, which catches any reference I forgot to wire.